When a test set is updated through the v4.0 web service, its custom properties are saved against the project ID the client put in the submitted test set, not the project the request is for. If the two differ, or the client leaves the project ID out, the custom properties go to the wrong project or the call fails. They should be checked and saved against the request's project.

In the test set update path, the code first applies the main fields with UpdateTestSetData. It then calls UpdateCustomPropertyData, passing remoteTestSet.ProjectId.Value as the project. That value comes straight from the client payload. The rest of the method presumably works in terms of the method's projectId, which is probably the one that was authorised and used to load the test set and the projectTemplateId. Taking the project from the payload has two effects. It can disagree with the project the rest of the update uses. And if the client leaves ProjectId null, .Value throws instead of the update going through.

The smallest fix is to pass projectId there. I'm not changing how the test set itself is loaded or authorised. Other artifact update methods in this file may have the same pattern, and they still need a look. A test should send an update whose remoteTestSet.ProjectId is null, and another where it differs from the request's project. Both should save custom properties under the request's project. Validation messages should still surface through CreateValidationException.